Rename handling in the variable configuration view model, and in the history group storage view model, can no longer bind the reference-replacement helper unambiguously. Renaming variables or struct elements must keep rewriting every cross-reference to the new path, using the cross-reference replacement logic as before.

Today three rename paths in this view model create an unqualified `RefReplace`. Each builds an old-to-new path map from `_cacheRefObjList` entries whose `CrossRefInfos` are set, then passes it to that helper. The short name is resolved through the file's using directives. Probably another type called `RefReplace` is now reachable from an imported namespace. That makes the name ambiguous or lets it bind to the wrong class. The history group storage view model has the same construction.

I'll spell out `CrossReferenceView.ViewModel.RefReplace` at each construction site. That is the smallest and most explicit fix. A using alias or dropping a using directive would also work, but either could change how other names in these files resolve. Renaming one of the types would touch far more code. I'll search the project for any other unqualified `RefReplace` uses. A check should confirm that the build is clean and that renaming a struct element or variable still updates the referencing objects' paths.